The Software Monitor window's Check button handler reads a count of new versions from the release-check result under a name that result doesn't provide, so the project no longer builds. The status bar should still report new versions and errors after a check.

Check_Click awaits _service.CheckAllAsync(), reloads the project list through LoadProjectsAsync, and then writes "Release check complete · … new version(s) · … error(s)" into _status. It reads the new-version count as result.Updated. The result type returned by CheckAllAsync probably names that count Updates. I still need to confirm that on the type, along with Errors. Because of the mismatch, this interpolated string is what stops the build.

The fix is to read result.Updates in the message. The wording, the try/catch that keeps exceptions from reaching the dispatcher, and the LoadProjectsAsync reload all stay as they are. I'm not renaming the property back on the result type, because other callers probably already use the current name. It's also worth searching the project for any other reads of Updated on that result. A test should check that the status text after a successful check shows the actual update and error counts.